The test harness and the example do not load the installed mods' assemblies the way the real loader does. Because of that, the Duller Bandit Cape test has to fake the mod itself. The tests should see those mods present from startup, as they would be in the game, so that the cape behaviour is checked against the mod's real texture.

Right now the shared test setup sets a fresh BepInEx.Paths.ConfigPath, adds EnemiesReturnsPlugin to a "BepInEx_Manager" GameObject and then adds our Plugin. Nothing else is loaded first. The cape test works around this. Its LoadDullerCape helper builds a dynamic "DullerBanditCape" assembly with System.Reflection.Emit and gives it a bundle holding "texBanditAltSkinDiffuseMergedDull", and the test then calls DullerCapeKeeper.Install() again by hand. That means the plugin's Awake never sees the mod, so the install path it takes at startup goes untested. The fix is to mirror the loader: call Assembly.Load on "OptionalMods" and "DullerBanditCape" before the components are created. The example program needs the same step. It probably relies on real stub assemblies for those mods existing in the project, which still needs checking.

After that, the test reads DullerBanditCape.DullerBanditCapeMain.assetBundle directly and drops both the Emit helper and the manual Install call. The test should pin down three things. The plagued material, which already has a texture, gets the dull texture. A non-plagued material stays null. A plagued-named material with no texture also stays untouched.